The serial tests for the SMART card printer only check the handshake, the firmware query and reset. The status query is never exercised, and neither is the print path: starting a print with a card fed in, and being refused when no card is in the printer. Worse, checks of the form "has this message appeared" can be satisfied by a message left over from an earlier command. I want tests that cover status, a successful print start, and a print refused for lack of a ticket. Each check should be tied to the command that produced the message.

Right now the test calls `_Smart.GetFirmware`, asserts a zero return, and then checks `Seen` for the serial number and firmware messages. It then calls `PrinterReset1` and checks `Seen("RESET OK!")`. `Seen` looks through the shared `_Messages` list, and nothing clears it between commands. So an answer logged for one command can still be sitting there when a later command is checked, and the test may pass for the wrong reason. The state of a follow-up command could also pick up the previous command's late answer.

I'll add a small private helper. It locks and clears `_Messages`, asserts that the command returns 0, then asserts that the expected answer text turns up, with the text used as the failure message. Clearing and waiting before the next command keeps each answer bound to its own command. Because the helper takes a `Func<int>`, methods with no arguments such as `PrinterReset1`, `PrintCard` and `ExitCard` can be passed directly. Calls with `ref` arguments go in anonymous delegates. Secondary messages such as "New Serialnumber received!" and the error-text lines are still checked with plain `Seen` right after the step, since they belong to the same answer.

The first test is renamed to include status. It asserts `PrinterState` yields "Status-Answer {OK} received!" and "Error: 0x00 no error". A print test resets direction detection, feeds from the front slot, and reads direction detection. It then builds print data with one area and one text and expects {PRINT-START}, then `STATE_PRINT_DONE`. It also pins the exact contents of smart-print.txt in the fixture directory, which depends on what the simulated printer writes and still needs a look there. The refusal test ejects the card, prints, and expects {NOK} with the 0x08 no-ticket error text. Tests run in sequence against one shared fixture, so each must set up its own card state and not rely on ordering.